In the query results view, when the user filters the grid and saves the filtered results as a new query, the query that is open in the query builder gets changed too. The user may then be asked to save it, and may overwrite the original, so "All samples" ends up returning only the filtered rows. Saving the results as a new query must leave the builder's query exactly as it was.

The save-as path in the results view builds the new query by taking this.CurrentQuery and then working on its Design: it maps select items and probably adds the grid's column filters as conditions. Because it uses the live reference, every change lands on the query the builder still holds. The builder then sees its query as modified, prompts to save, and a Yes writes the filter into the original. The smallest fix is to work on this.CurrentQuery.Clone(). I still need to check that Clone copies the Design deeply and not just the record; if it copies shallowly, the edits would still leak.

The test opens the builder on the saved samples query and executes it. It adds a Value greater-than-5 filter in the results grid, then queues a Yes and the name "High samples" before clicking Save As. The Yes answers the save prompt that would appear if the builder's query had changed. The test then asserts that "High samples" returns 3 rows and "All samples" still returns 9. That fixes both outcomes: the new query carries the filter, and the original does not.